The form tests leave their temporary sound folders behind. Each call that builds a test folder of files writes into a fresh random directory under the system temp path, and nothing ever removes it, so every test run piles up more leftover folders and WAV files. Teardown should clean up whatever the tests created. The duplicated event-pumping loop should also be simplified.

FolderWith builds a path from Path.GetTempPath() and Path.GetRandomFileName(), creates the directory and writes WAV and other files into it. Nothing records these paths. The FormTest teardown already disposes every form in Started, clears that list and deletes StartTxt and ErrorLog. It never touches the temp folders, so they accumulate across runs. The simplest fix follows the existing Started pattern. I'll keep a Folders list of strings in the Harness module, add each path to it in FolderWith right after the directory is created, and have teardown call Directory.Delete(folder, True) on each path, then clear the list. The recursive flag matters because the folders hold files. The deletion goes after the forms are disposed, since an open form is probably still holding a file open or playing a WAV from the folder, and a locked file would make the delete throw. A test should confirm that a folder made by FolderWith no longer exists after teardown.

While I'm in Harness, Pump repeats a DoEvents/Sleep loop that PumpUntil probably already has. I'll have Pump call PumpUntil with a predicate that always returns False and the same millisecond count. That way it still pumps for the full duration, as long as PumpUntil's timeout ends quietly rather than failing. I need to check how PumpUntil handles a timeout before relying on it.